In PlcScanner, the loop that collects each cell's PLC read result stores the value and its status message in locals named o1 and o2. The names say nothing, so the tuple construction is hard to follow. Give them descriptive names without changing behavior.

For each filtered cell of a column, the loop calls GetPlcValue and copies value.Value into o1. It leaves o2 null unless value.Status.Code is nonzero, in which case o2 takes value.Status.Text. It then adds a tuple of o1, o2 and the cell to the per-column list. Someone reading the tuple has to trace back to learn that the second element is the status text, present only on a nonzero code. Naming them readValue and statusText makes the tuple self-explanatory. I keep the tuple type, the null default and the exact nonzero-code condition, so consumers that read Item2 as null-or-message see no difference.

This is a rename of locals scoped to the loop body, so nothing outside it has to change. The collection class's event-handler loops get the same kind of rename from handler2/handler3 to snapshot and combined/remaining. Behavior is unchanged, so existing tests should pass as they are. If a test is wanted, it should check that a zero status code yields a null second element and that a nonzero code yields the status text.